Copying a saved search yields a copy without its own Query, Name, Searcher, Method, LastExecution, Location or SiteName values, and the source search is overwritten with the copy's values. Copies should carry every field over and leave the original unchanged, so duplicated searches behave as expected.

In the search class's CopyTo, the argument is cast to searchItem and base.CopyTo(item) runs first. After that, every field goes the wrong way: this.Query = searchItem.Query, this.Name = searchItem.Name, and so on. The source takes values from the target instead of giving its own. The comment above the assignments describes that reversed direction. The fix is to flip each assignment so searchItem receives this object's values, and to reword the comment to match.

Ordering still matters. The Method setter throws when the engine does not support the pair, so Searcher must still be assigned before Method on the target. I keep that order and the note about it. A test should build a source with Google and the Site method, plus a query, site name and LastExecution. It should call Copy and check that source and copy both hold every value afterward. It should also check that the Ids differ.